The save tests only check the save classes on their own: they build a save object by name, write it, and read it back in the same process. Nothing shows that a player's progress actually comes back when the game starts again. That progress includes currency, experience, best scores and stars, unlocked levels, the selected skin, exchanged quests and music calibration. Nothing shows either that Reset Saves in the options clears all of it, or that merging a cloud save keeps the better values. I want tests that start the game the way the program does and restart it on the same data folder.

Today each test class sets UNITY_DATA_PATH once, in a static constructor, to a fresh temp folder. Three of its tests then create a SaveSystem<QuestSave>, SaveSystem<GameSave> or SaveSystem<AchievementSave> under their own names, save it, and read it back with a second instance. Those tests prove the JSON round trip of a few objects. They don't prove that MainManager loads those files at start, that gameplay calls such as GivePrize, BuyLevel, BuySkinProduct or ExchangeUnfinishedQuest actually get written, or that anything survives what a player would call a restart.

A restart in one test process is the hard part. A new process starts with empty statics, but here MonoBehaviourWrapper keeps the shared gameSaveSystem in a private static, LevelSaveManager keeps a private static instance, and MainManager has static chosenLevelName, StoryMode and TutorialMode. If I only call Program.Start again, the old in-memory data would be reused and a test could pass without reading anything from disk. So I'm putting a small Launch helper in this file. Fresh picks a new folder. Restart points UNITY_DATA_PATH at that folder, calls Host.Reset, nulls the two private statics by reflection, restores the MainManager statics to their launch values, calls Program.Start, runs the host briefly, and returns the MainManager. The helper is static and shared because the level progress tests need the same restart. Reflection on private fields is brittle, but the alternatives are widening those fields or adding a test-only reset method, and I'd rather not change game code for this. WriteSave lets a test seed a file the way an earlier session would have left it.

The first new test does a full cycle: grant a prize, add checkpoint starts, record a score and stars on Hard, buy a level, buy and select a skin, exchange a quest, restart, and compare. The expected numbers come from prices in the game: 620 minus 500 minus 50 soft, and 25 plus the starting 10 minus 5 hard. My guess is that the level, the skin and the quest exchange account for those deductions, but I still need to check the prices. Next the test calls OptionsPopup.ResetSaves through Host.CallMethod and restarts. It then expects the starting values, no best score, the level locked again, the ninja skin back to price-locked with the default skin selected, and every quest active.

Calibration gets its own test. On a fresh folder FirstCalibrationDone is false, and setting MusicDelay should persist both the delay and the flag.

The merge test seeds an achievements file first, so the remote save has an achievement entry to change. It takes PrepareLocalSave as the remote, edits it so some values are smaller than local and some larger, then merges and restarts. The edge cases are what a merge can get wrong. Local soft currency of 300 must win over 100. A best score of 900 must survive a remote 800, while 3 stars beats the local 2. A remote collected count of 1 must not lower the local 2, but the remote claim flag must still be added. A quest's collected count should rise to 4.

The malformed-JSON test, the MetaEvent metadata test and the WebUtils.StringToTimestamp theory go away with this rewrite. I still need to check whether another test file covers them, and to keep them somewhere if nothing does. The older SaveSystem-level tests also become less needed, because the new tests cover the same writes from the player's side.